When consents are synchronised offline, a consent that has attachments ends up carrying the ID of the last attachment read instead of its own ID. Reading attachments should leave the consent's identity untouched, so that consents keep their correct IDs after synchronisation.

The attachment-reading routine builds a ZgodaZalaczniki from the current element's attributes. Before it does that, it reads the element's "ID" attribute and assigns it to Zgoda.ID, using Guid.Empty when the attribute is missing. Because this runs once per attachment element, the consent's own ID is overwritten with each attachment's ID, and the last one wins. There is even a comment in place that describes exactly this. An attachment with no ID attribute is worse still, since it resets the consent's ID to Guid.Empty. The consent's ID should come only from the consent element itself, so the fix is to drop that assignment and the temporary string it uses rather than guard or defer it.

I still need to check whether the attachment's ID is meant to be stored on Zalacznik. If the object initializer does not already set it, that value is probably lost. I also want to confirm that nothing downstream depended on the overwritten value.

A test should parse a consent with several attachments, including one with no ID attribute. It should assert that Zgoda.ID still equals the consent's own ID and that every attachment's Nazwa is still read, falling back to PdfNazwa when Nazwa is absent.